Logging calls across the desktop extender (the configuration helper, the VDX client engine, the virtual channel) all go through a static tracing class called SollaTro. The name is unclear and says nothing about what the class does, which makes the code harder to read and to search. Call sites should use a plain, descriptive name, Tracer, that every caller writes directly. Trace methods, their arguments, message texts and category associations should behave exactly as today, so log output and anything that reads it is unaffected.

Right now every diagnostic in this configuration code goes through static calls on SollaTro. That covers TraceInfo, TraceDebug, TraceWarning and TraceCritical, and the static constructor registers the class with SollaTro.AddCategoryAssociation(typeof(ConfigurationHelper), "Configuration"). The client side follows the same pattern. The virtual channel wrapper forwards its Trace, TraceCritical and TraceInfo methods to TraceDebugWithCategory, TraceCriticalWithCategory and TraceInfo. The extension engine registers per-process categories built from "pid-" plus the process id. Nothing is broken at runtime. The only problem is the name of the class every caller depends on.

The fix is to have every call site refer to Tracer instead of SollaTro, with nothing else changed. In this file that covers the whole configuration dump, from "Configuration settings:" to "End of configuration settings". It also covers the group-membership failure path, log file deletion, redirection and shortcut validation, the ClipBehavior adjustment in both load paths, the registry and URI load branches, the two load-error catch blocks, FillShortcutsAndRedirections, and the save-failure path. I keep the method names, the argument lists and the literal message strings unchanged. That includes the formatted forms such as TraceCritical("Can't load configuration from <{0}>", xmlString), which depend on a format-plus-arguments overload. So the renamed type has to expose the same overloads as before.

I considered two lighter options. A using alias at the top of each file would keep call sites compiling but would spread the old name across every header. A thin forwarding class named SollaTro that delegates to Tracer would leave two names for one thing and invite new code to keep using the old one. Editing each call site is mechanical, and it leaves one name to grep for. The declaration of the tracing type itself probably gets renamed in another file as part of the same work, and I still need to look at where it lives and what namespace it sits in. If the namespace also changes, files like this one will need their using directives updated.

There are a few edge cases. The category associations are keyed by type and a string, and those keys must come out identical so the per-category routing keeps working. That means "Configuration", "VC" and the "pid-" prefixes stay as they are. Several calls sit inside catch blocks next to ExceptionHandler.HandleException, and the order there shouldn't change: the critical traces come before the handler, and the warnings come after it. The log dump method reads the configuration into a local variable, checks it for null, and wraps everything in a catch-all. None of that changes.

Everything outside this file also has to move together: the VDX client message handling, the already-running-apps logic, the virtual channel wrapper, the engine constructor, and the further files not yet touched. If any reference to the old name is left, the build fails, which is useful here because the compiler finds every miss. Before calling it done I should also search for the old name in strings, comments, reflection lookups or configuration files, because the compiler won't catch those.

For testing, a full solution build with zero remaining references to SollaTro is the main check. Beyond that, I want to confirm that a normal load still produces the same sequence of configuration lines in the log, and that a forced load failure still emits the critical "Can't load configuration from" message, with the inner exception used when there is one. I also want to confirm that entries registered under the "Configuration" and "VC" categories still reach the same category output as before.